When the control is used for a plain numeric entry and the text is only a sign or a decimal point (like "-", "+", "." or "-."), reading its value fails instead of being handled. Its minimum value for Angle, Latitude, Longitude and Numeric types also reports the integer input's limit instead of an unrestricted double minimum. Both should behave correctly.

In the default branch of the value getter I check this.Text against ^(?!$)[+\-]?\d*(\.\d*)?$ and then call Double.Parse. The lookahead only rules out an empty string, so partial entries a user naturally passes through while typing, such as "-", "+", "." or "-.", match and go to Double.Parse, which throws on them. I'll replace the lookahead with one that requires a digit after an optional sign and an optional dot. Then "5", "-.5", "5." and "-5.2" still parse, and the fragments fall through to whatever the non-matching path already does. That is simpler than wrapping the call in TryParse here, and it keeps the existing regex shape. Tests should cover "-", ".", "+.", "-.5", "5." and an ordinary number.

The minimum-value getter returns _intInput.minvalue for Angle, Latitude, Longitude and Numeric. That is the integer helper's bound, which probably doesn't apply to those types. I'll return double.MinValue for them, leave Int on _intInput.minvalue and Text at 0. A test should check the minimum for each InputType.